A selection that starts exactly at a given instant does not report that instant as contained. A selection that ends partway through a day does not count that last day at all. Both checks should treat the range as half-open from start to end, so that edge dates and short same-day selections are recognised correctly.

Right now `Contains(DateTime)` uses a strict `StartTime < date`. That means the selection's own start instant is outside it, which doesn't fit with the end being exclusive. The day check compares `day < EndTime.Date`, so the end day is always dropped. A selection from 3 May 00:00 to 4 May 12:00 therefore leaves out 4 May, even though part of it lies in the range. A selection running 01:30 to 02:30 on one day has `StartTime.Date` equal to `EndTime.Date`. It reports no days at all.

I'll make the start inclusive and keep the end exclusive. For days, I'll compare the day's midnight against the `EndTime` instant itself rather than against its date. Then a selection ending exactly at midnight still excludes that day, and one ending later in the day includes it. Tests should cover several cases: the start instant is contained and the end instant is not. A range ending at 12 Jan 00:00 marks 11 Jan but not 12 Jan. A range ending at 4 May 12:00 includes 4 May. A single-hour same-day range marks its day.

The web-forms day-marking loop uses the same rule. I'll change it to match so that the rendered highlights agree with `Selection`. `Overlaps` probably needs a look for consistency too.